A replacement clip whose music context maps to the first drone source, index zero, never takes effect. That source keeps its original clip while replacements for the other drone sources apply. Every drone source, including the first, should be replaceable.

In ReplaceClip, Dying and Dead write to their own clip fields. Any other context falls to the default branch, which uses the context value as sourceIndex into _musicManager.droneSources. That branch only writes when sourceIndex is greater than zero. So a context whose value is zero, a valid first element, is silently dropped. The doc comment makes the same mistake by saying "positive index". The intent is to filter out the negative contexts, Environment and the one-shot ones, so the lower bound should be inclusive of zero. I'll change the check to greater-than-or-equal and reword the comment to say an index from zero.

The upper bound against droneSources.Count stays as it is, so out-of-range values still do nothing. I should confirm which MusicContext member has value zero, probably the first drone layer. A test should pin down three cases. A replacement for the index-zero context sets droneSources[0].clip. Negative contexts leave every source unchanged. An index equal to Count is ignored.